Teacher log-in puts the id and password into the request address, and deleting a teacher leaves the cached teacher list unchanged, so the deleted teacher still appears. The password should go in the request body, and the list should refresh after a successful delete.

Right now `AuthenticateAsync` builds a GET address with the id and the escaped password in the query string. The `Client` already has `GetAsPutAsync`, which sends a POST with a model in the body and returns default(T) on any failure. For a bool that means false, which suits a log-in check. So I pass `new { id, password }` to it and post to `{url}/authenticate` with no query at all. The student and borrower repos need the same change, and the server endpoints have to accept the body.

`DeleteAsync` currently just returns the `PostAsync` result, so `state.Teachers` goes stale. I make it async and reload the list only when `IsSuccess` is true. `PostAsync` now returns a failed result instead of null, so reading `IsSuccess` directly should hold. I clear `state.Teachers` before calling `GetAllAsync` because it probably serves the cached list while it is non-null, and clearing forces a fresh fetch.

Tests should check two things. Log-in sends a POST with an empty query string. A successful delete replaces the cached teachers with what the server returns.